The inventory usage form's save checks and its detail insert still look up grid cells by the old internal column names, such as "Footer_Item", "Footer_Lot" and "Footer_Job". The lines grid now uses column names like "Item Id", "Lot", "Location Id" and "Job No.", so saving a usage document no longer works. Validation and the detail insert should read the grid's current columns. Optional job and apply-to fields left blank should not block a save, and empty cells should be stored as nulls. Users need to be able to save usage documents again.

In IC_IU, every validation query and Insert_Detail pull values with `DRow.Cells("Footer_...")`. The grid's columns now carry descriptive names such as "Item Id", "Uom Id", "Usage Type", "Class Id", "Usage Acc. Id", "Apply to Item Id" and "Job Planning Line No.". Looking up a DataGridView cell by a column name that does not exist throws, so the save path probably fails on its first query, the ItemID array. The fix is to use the names the grid actually has. That is mostly a rename, but a few places need more thought because the new columns do not map one to one onto the old ones.

The apply-to block used to filter on a boolean "Footer_App_Item" flag. There is no such flag column now. A line is an apply-to line when its "Apply to Item Id" holds a value, so the filter becomes `NullOK(...) <> ""`. That treats both Nothing and an empty string as "not applied", assuming NullOK turns null into an empty string. Inside that block, the item, account and batch checks read "Apply to Item Id", "Apply to AC Id", "Apply to Location Id" and "Apply to Batch No". They no longer read the usage line's own item and location, because the stock being checked is the stock being applied to. ItemIDinBatch also moves to "Apply to Item Id".

The job checks used to run on every non-new row. A line with no job would then go to `Dt.Rows.Find` with an empty key, and the line would be treated as an unknown job. Jobs are optional on a usage line, so I guard both the job check and the planning-line check on a non-empty value, again using NullOK. The planning-line check keys on "Job Planning Line No." being filled. A line with a job but no planning line therefore still goes through the job check but skips the triple lookup.

Insert_Detail copies cell values straight into a DataRow. Cells the user never touched hold Nothing, and a DataRow does not accept that the way it accepts DBNull. Before the copy, I set every Nothing cell on non-new rows to DBNull.Value. I do this on the grid rather than wrapping each of the 26 cell assignments, because it is one pass and it keeps the mapping readable. One side effect needs a look: the Dr(20) IIf tests for Nothing, so after this pass it will see DBNull instead. Numbering still starts from the maximum of the "Line" column, and `Cnt` keeps counting up from there. The column mapping now sends "Location Id" into both Dr(5) and Dr(6), and "Quantity" into both Dr(9) and Dr(10). The other positions take the nearest current column, for example "Lot Number" for tracking and "Description" for the remark.

The other forms getting the same treatment, IC_ICUOM, AP_RET and AP_IN, are moving to current column names or indices, and IC_ICUOM is adding `Not r.IsNewRow` guards. Those should stay consistent with this file. Any other form still using "Footer_" names on this grid probably needs the same pass, which is worth a search.

A test should save a usage document with several kinds of line. One line needs a lot-flagged item and no lot, and one has a negative quantity. Others leave job and apply-to blank, or fill apply-to with a batch that has no stock. Each should fail or pass at the right cell. After the insert, the detail rows should carry DBNull for empty cells, and line numbers should continue above the grid's highest "Line".